When a child process writes heavily to both stdout and stderr, the captured output can lose or garble lines, because both streams append to the same buffer at the same time. Every line from both streams should be kept, in arrival order.

ProcessRunner gathers stdout and stderr into one shared builder, `output`. The OutputDataReceived and ErrorDataReceived handlers both call `output.AppendLine(args.Data)`. The current comment admits that the handlers run on thread-pool threads and can interleave, but it treats that only as an ordering issue. StringBuilder is not thread-safe. When both streams are busy and the pool has free threads, as it does in the app, the two handlers append at the same moment. That can drop lines, corrupt the text, or throw.

The smallest fix is to wrap each append in a lock on `output`. I prefer that to keeping two buffers and merging them, because the mixed arrival order is the behaviour we want. A concurrent queue would also work, but it would add machinery for no gain. The `progress?.Report` calls stay outside the lock so the reporter is not held up. I'll reword the comment to say why the lock is there.

The test needs to raise the pool's minimum threads so the handlers really do run in parallel. It should run a shell that prints 300000 lines to stdout and 300000 to stderr together, then check that the output splits into 600000 lines.